Game 16, the bee gopher game where the player finds the neighbours of the centre number, has no automated coverage in the game test suite, unlike the games around it. A regression in how it deals numbers, judges a press or counts lives would go unnoticed until someone plays it by hand. I want tests that check two things. A full play-through in which the player presses exactly the two gophers holding the numbers one above and one below the centre number ends in a win with no exceptions. A wrong press on the last heart ends in a loss.

The other games in this test class each build a minimal scene, step the player and click objects through Host, then compare Host.Outcome() with S.Won or S.Lost. BeeGoferNeighborNumberGame needs more setup than most. It wants toAsk, the good and bad clips, a stars effect, two neighborPositions transforms, a lifeHUD, and an array of gofers. I am inferring from its fields that gofers[0] is the centre and the others are choices. Each gofer is an ObjectSequence with three state sprites and a nested number sequence of 10 digits. Each also gets a BoxCollider2D so it can be clicked and an ObjectResetter, which the game probably uses between rounds.

Hard-coding which gophers are correct is not possible, because the numbers are dealt at random. So the test reads the numbers back out of the scene. It takes the second ObjectSequence among each gofer's components in children, which is the number sequence after the gofer's own, and uses its CurrentChildIndex as the digit. A neighbour is any non-centre gofer whose digit differs from the centre's by exactly 1. This depends on the child order staying stable. If the prefab structure changes, that helper is the part to fix.

In the winning test I loop over toAsk rounds. Each round waits until the private canClick flag is true. It asserts that exactly two neighbours exist. It asserts that every choice gofer sits on state 1 before any click, then clicks both neighbours and checks they moved to state 2. This pins down the rule that the centre number always has two neighbours on the board. The test runs two rounds, which exercises the reset between rounds. It ends by asserting a win and an empty Player.Exceptions.

The losing test starts with a single heart and clicks the first choice that is not a neighbour. That choice should exist because only two of the five choices are neighbours, assuming the game never repeats a neighbour. The test expects S.Lost(16). I keep it to one wrong press so it checks the wrong-answer path and the life-to-loss link without depending on how many hearts one mistake costs. Production code does not need to change.